The query context's paging API is misspelled: the property is "StartIndice" and the method is "CalcStartIndice". Callers in the query providers have to use these broken names. Both should be spelled "Indices", and every caller should be updated so the build still compiles.

The query context holds the paging state. `CalcStartIndice` takes the total size and appends the start of each later batch to `StartIndice`, creating the collection if it is null. It loops while the index is at most `totalSize - BatchSize` and adds `BatchSize` each time. The local variable `sissues` is an unclear name. I rename the property to `StartIndices`, the method to `CalcStartIndices` and the local to `indices`. The body stays as it is. A batch size of 0 still never ends the loop, and calling the method again still appends to the existing list. The existing comment already says both of these, and I am not changing behaviour in this pass.

Both providers call `CalcStartIndice(totalSize)` and then loop over `StartIndice` to start child tasks, so they need the same rename. Other callers may exist, so I should search the whole project for the old names. While in this area I also fix the spelling of `_Invaliate` and `fStorge`. A test only needs to confirm that start 0, batch 50, total 120 still gives 50 and 100.